The CSS bundle transform that points the viewer's sprite and icon images at the application's versioned path produces broken stylesheets. A rule such as url('_shared/group.png') loses its "url(" and opening quote and is left as a bare path with a stray quote and parenthesis, so browsers drop the background and the images never show. Rewritten rules should stay valid CSS: keep "url(" and any quote, and put the versioned prefix directly in front of the image path. The fix matters for every page that loads the bundled spreadsheet and shared styles.

Each of the five Regex.Replace calls matches two groups: "url(" with an optional single quote, and the image path, for example _spreadsheet/sprite.png or _shared/icons/icons.png. The replacement is currFileUrl followed by $2. Because the whole match is replaced and $1 never appears in the replacement, the "url(" and the quote are thrown away. Only the closing quote and parenthesis, which sit outside the match, survive. That is why the output is not valid CSS.

The smallest fix is to put $1 back in front of the prefix in all five replacement strings. That keeps whatever was matched, with or without the quote, so both url('...') and url(...) come out correct. I could turn the first group into a lookbehind so it is never part of the match, but restoring $1 keeps the patterns unchanged and makes each call easy to compare with the others. One thing to check is how "$1" reads when joined directly to currFileUrl. If the prefix began with a digit, .NET would see a group number such as $11. The prefix probably starts with "/", so plain $1 works, and ${1} would be the cautious fallback. Matching stays case-insensitive, and the dots in the patterns are still wildcards. Double-quoted url("...") still is not matched, because only a single quote is allowed between "(" and the path. That is existing behaviour and I am leaving it as it is.

A test should run the transform's Process on a small stylesheet such as a{background:url('_shared/group.png')}. It should assert the exact output: "url('" followed by the versioned GroupdocsComparison path built from Revision(), then "_shared/group.png')". That pins down both the restored prefix and the placement of the inserted path.